Saving a PointF setting with fractional coordinates and reading it back does not round-trip. A value such as 1.5,2 comes back as (0,0), so positions stored in the INI settings silently lose their values. Reading a stored point should return the same fractional coordinates that were written.

When CM_Ini.WritePrivateProfile is handed a PointF, it formats the value as "X,Y" using the float parts. GetPrivateProfile, for a PointF default, splits the string on the comma and calls int.TryParse on each part. Any fractional text fails that parse. The result stays a fresh PointF, which is (0,0), and not an error. The existing comment even documents this mismatch. The write side is already right, so the fix belongs on the read side: parse both parts with float.TryParse and assign them. I also need to update the write-side comment so it no longer describes the bug.

I keep the parts.Length >= 2 check and the empty-PointF fallback when parsing fails. Write and read both use the current culture. In a culture with a comma decimal separator, the comma split would probably still break, and that needs a separate look. The test writes (1.5, 2.25) under Main/Point and asserts it reads back exactly. Those values are exact in binary floating point.